Navigation to a single site form instance, and to the page for capturing one signature on that instance, fails today. Neither route is registered with the app's navigation container, so these screens cannot be opened from site forms. Users need both screens to fill in and sign forms.

The Prism container registrations in RegisterTypes cover the site form list ("SiteFormInstances"), adding a form ("AddSiteForm") and the signatures list ("SiteFormInstanceSignatures"). They do not cover the single-instance page or the single-signature page. SiteFormInstancePage exists as a view, and it builds its content in code through BuildContent. Because it has no registration under a navigation key, any NavigateAsync call to it has nothing to resolve against. The same is probably true for a signature page. The fix is to add two RegisterForNavigation entries. Their keys follow the existing naming convention: "SiteFormInstance" and "SiteFormInstanceSignature".

I place them next to their related pages for readability. The callers' navigation strings still need a look to confirm they use exactly these keys. I should also check that a view model is wired up, by convention or explicitly, for each page. A test should navigate to both keys and assert that the expected page and view model resolve.